When the package version index is read, an entry whose revisions list is missing is still accepted as a valid version. A later write could then silently drop that version's revision history. A missing revisions list should make the whole index refused as unreadable, the same way a missing manifest or missing parts already does.

Today the loader in PackageVersions deserializes the index entry through PackageJson.Default.PackageVersionIndex. It treats the list as unreadable only when Versions is null or some version is null or has a null Manifest or null Manifest.Parts. A version whose Revisions is null gets through. Later code probably treats that null as an empty history, or trips over it, and a subsequent write would persist the loss. The existing comment already states the rule: one incomplete version refuses the whole list so no write can drop it. Revisions simply is not covered by that rule yet.

I am extending the same predicate rather than defaulting Revisions to an empty collection. Defaulting would make the data loss look legitimate, which is exactly what the rule exists to prevent. The check sits after the null-conditional manifest test, so v is non-null by the time v.Revisions is read. I am also updating the comment. A test should feed an index with one version lacking revisions and assert an empty list with Unreadable set. A test should also confirm that an empty but present revisions array still loads.